Some exception handlers and locals use cryptic names such as `haj` for a caught exception, or `bzzz` for a pump-station zone row. Readers cannot tell what these hold. The code should use clear, conventional names so it is easier to maintain, with behaviour unchanged.

This handler catches `Exception haj` and builds a log line with a `StringBuilder`. It formats `TargetSite`, `Message`, `Source`, `TargetSite.DeclaringType` and `StackTrace`, then passes the text to `PelreVikMain.AddUserLogEntry`. The name `haj` gives no hint of its role. I'm renaming it to `ex`, the usual C# name for a caught exception, in preference to `e` or something longer. The comment above the format call also names the variable, so it must change with the code or it will point at an identifier that no longer exists.

The format string and argument order stay as they are. Index {3} is still `DeclaringType` and {4} is still `StackTrace`, so the logged text should come out identical. Whether `TargetSite` can be null here is a separate question that still needs a look. The same cleanup applies elsewhere, for example `bzzz` becomes `pumpZoneRow` in the pump-station binding code. A build plus a check that the logged message is unchanged is enough to confirm nothing shifted.